When an icon for a k_ikona key is missing or fails to load, the Rozpad skeleton control gets an image list that is shorter than its key list. Lookups by position then show the wrong icon or run past the list's end. Keys and images should stay aligned, so a key without an image gets no icon.

Right now the method reads the distinct k_ikona values from modulCiselnikArchTypy into indexes. It loads a bitmap for each value and adds only the non-null ones to imageList, and a value that throws is skipped in the catch. It then hands the full indexes to ucSkeletDoplneni11.ImageIndexes. A key's position in that list is probably used as its image index. So after the first skipped icon, every later key points at its neighbour's image, or past the end of the list.

I'll collect the keys in a new ArrayList only when their bitmap is actually added, and pass that list instead. The keys then match the images one for one. Padding imageList with a placeholder image is the other option. I prefer the filtered list because the same fix is going into the Rozpad grid and Rekapitulace code, so the behaviour stays the same everywhere. Keys whose image failed are simply not found, and they get no icon. A test should make one key's image null and one throw, then check that each remaining key resolves to its own bitmap.